The grid's formula code uses two fields whose names say nothing about what they hold. `string1` collects the characters between a pair of double quotes while a formula is scanned. `object0` holds the value a formula evaluates to before it is written back into a cell. Reading the formula translation and evaluation paths is harder than it needs to be, because every use has to be traced to learn what these fields are for. I want them renamed to descriptive names, with no change in behaviour, so that later work on formulas is easier to follow and review.

In this file several routines walk a formula character by character and toggle a flag on each double quote. While the flag is set, each character is appended to `this.string1`. When the closing quote arrives, the accumulated text is consumed. One routine trims it and looks it up with `GetColIdByName`, then emits the column id in quotes, or returns null if the id is -1. Another passes it to `GetColByName` and rejects the formula unless the column is numeric. Two others parse it with `int.Parse` and use `cols.GetColNumById` to fetch either the header text at row 0 or a cell's text at a given row. The last one substitutes "100". After each use the field is reset to null. So the field always means "text currently inside quotes", and the name should say that.

I am choosing `quotedText` because it describes the content rather than the type. I considered turning it into a local variable in each routine, since every routine resets it at the start and again after each closing quote. That looks plausible, but it is a larger behavioural question. I would need to check whether anything reads the field between calls, and a pure rename carries no such risk. I am keeping the field and only renaming it.

The same goes for `object0` in the other file. It holds the return value of `Calculate(TranseformConst(...))` when the cell text starts with '='. It is checked for null and then turned into a string with `ToString()` for the cell. `formulaResult` says exactly that. `int0` is just as opaque, but it is a separate cleanup and I am leaving it alone for now.

Every reference has to move together. That means the declaration next to `int0` in the field block, every reset, every append in the default branches and in the `else if (flag)` branches, and every read at a closing quote. If any occurrence is missed the build fails, so the compiler catches a partial rename. I still need to search the whole project for other uses of these two fields, for example in partial class files or in designer code. I also want to make sure no reflection or serialization refers to them by name; probably none does, since they are private.

Edge cases matter only in that they must not shift. A closing quote with nothing collected leaves the field null. In the column-id routine that path is already guarded by the explicit null check, which yields -1 and a rejected formula. In the `int.Parse` routines a null would throw, exactly as it does today. Nothing about reset order or trimming changes.

For tests, the behaviour to pin is the observable formula handling. A formula with a known quoted column name should translate to its quoted id, and an unknown name should give null. A formula referring to a non-numeric column should be rejected by the numeric check. Translating ids back should produce header text, and evaluating a row should produce that row's cell text. A cell entry beginning with '=' should still be replaced by its computed result, and a null result should leave the text as typed. These should pass unchanged before and after the rename.